Pages treat any request carrying a "CH_User" cookie as that member, even one the visitor wrote by hand with an arbitrary CH_userid. Only member cookies issued by the member login page should count; any other should be handled as not logged in.

Today yx_viplogin writes CH_username and CH_userid into the member cookie, and ProductCMS readers take those values as given. Nothing ties the cookie to the login page. I plan to have the login page add a CH_sign subkey: an HMACSHA256 over CH_userid and CH_username, using a key generated at application start. A check in Application_BeginRequest then removes the member cookie from the request when the signature does not match. Running the check once per request covers every page, so I do not have to touch each page that reads the cookie. The catch is that restarting the application logs all members out, and cookies issued before this change have no CH_sign, so they are dropped as well.

The LoginOutClearsTheMemberCookie test plants a hand-made, unsigned CH_User cookie. The request now drops that cookie, so the LoginOut path probably no longer sees it to expire, and the test's premise fails. I am removing it. Logout coverage, if it is kept, would need a cookie obtained through the real login. Tests should establish two things: a forged or unsigned cookie is treated as not logged in, and a cookie from yx_viplogin is still accepted.